The ComprasFlujoController pieces .13 (generar-oc), .38 and .40 now call SQL that the project's holder of flow statements does not provide, so the module no longer compiles. The reads involved are the saved stamps of a document, the PO header, the total invoiced, the warehouse counts and operation log of a submission, and the supplier purchases and receipts that can become payables. The holder needs entries for all of them so the build succeeds.

Today the holder class in the Compras namespace is compile-only. Every member, such as MarcarCfdiAprobado and EstatusProveedor, answers an empty string, and each has a summary naming its parameters. Its header says it covers the ninth-wave pieces, so those reads do not run here. The new helpers for pieces .13, .38 and .40 refer to members it does not have yet. ComprasFlujoServicio.CabeceraOcAsync and TotalFacturadoAsync do this. So do MigracionEntradas.ConteosAlmacenAsync, TrazasHelpers.RegistrarOperacionAsync and the two ComprasFlujoRepository payables reads. The stamp checks of piece .13 probably need two more members. Until they exist, nothing builds.

Where an existing data class already holds the read, the helpers call it directly. FacturasDeOcAsync and the price lookups go to ComprasRequisicionesDatos, and the budget reads go to ComprasPresupuestoDatos. The remaining statements have no such home, and their tables can't be seen. I don't want to guess table or column names inline in each helper. Instead I'll add one empty member per read to the same holder and widen the header so it also names the tenth-wave pieces. That keeps every statement with no visible tables in one place, marked as not running.

Each summary has to name the same parameters the callers pass: @DocumentID, @oc, @facs, @submitId, @tipo, @usuario, @proveedorId and the optional @q. That way whoever fills in the SQL binds the right names. An empty statement would fail if it were ever executed through Dapper, so these paths must stay out of anything that runs. For tests, I mainly want the build to succeed. A small check that these members still answer "" would catch anyone treating them as real queries.